The designer sources mix namespace roots. Some files use App.Data, others use bare Data, while the rest of the product lives under C1.Data. References between these files do not resolve consistently, so the design-time assemblies do not build as one unit. Every file should use the C1.Data root.

This file declares App.Data.Design and imports App.Data.SchemaObjects. DataLibraryOptionsConverter derives from App.Data.SchemaObjects.Xml2ObjectConverter, using the fully qualified name. Other designer files use Data.Design, Data.SchemaObjects and Data.Express, with no App prefix. A file in Data.Express.Designers already uses C1.Util.Localization. A type declared under App.Data.Design cannot be found by code that imports Data.Design or C1.Data.Design. Making C1.Data the single root fixes that. A prefix that exists in only one family of files would not.

The rename here covers the namespace declaration, the using directive and the fully qualified base class name. If I missed the base class, it would still point at App.Data.SchemaObjects and fail to resolve. The remaining designer files need the same treatment, including aliases like SCHEMAS and inline qualified names such as C1ExpressTable and DiagramDesignerCtrl. Type names found by reflection or kept in serialized designer data probably embed the namespace, so those still need a look. The test is a clean build, with no App.Data or bare Data namespace references left.